Vec3.GetRotatedZ and Vec2.GetRotated currently take the angle in radians and rotate counter-clockwise. Callers pass degrees and expect clockwise rotation, matching Vector2d.Rotate. As a result, back-rotating by -RotationAngle gives wrong positions. Both methods should follow the Vector2d.Rotate convention.

Right now GetRotatedZ passes the angle straight into Math.Cos and Math.Sin, so it is read as radians. It then applies the standard counter-clockwise matrix (x·c − y·s, x·s + y·c) and keeps Z. The callers appear to work in the Vector2d.Rotate convention, with degrees and clockwise rotation seen from above. When they back-rotate by -RotationAngle, the points land in the wrong place. I'll convert degrees to radians (angle·π/180) and flip the sign of the sine terms to get (x·c + y·s, −x·s + y·c). I'll do that rather than changing the callers, because every caller then gets one convention. Vec2.GetRotated uses the same formula and needs the identical fix so the 2D and 3D versions agree. The doc comments also need updating.

A test should rotate by -90 about a non-zero origin. (1,0) about the origin should go to (0,1). (3,2,7) about (2,2) should go to (2,3) with Z still 7. Exact 90° inputs leave tiny floating-point residue, so the test should compare with a precision tolerance.